When a managed subclass overrides getObjectSaveVersion on OdDbDynamicBlockProxyNode, the maintenance release version it returns through its out parameter never reaches the native caller. Only the int save version comes back, so saving works with an unset or stale maintenance version. The override's maintenance version should be passed back to the caller like the save version is. The same problem exists in the other wrapped database classes that generate this director callback, such as OdDbHatch, OdDbSpline, OdDbColor, OdDbLayout and OdDbSun, and each of them needs the same behaviour.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and then passes it as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts this because a value parameter is just a local variable. The override's assignment therefore lands in that local copy and is dropped when the method returns. The matching delegate, SwigDelegateOdDbDynamicBlockProxyNode_50, also declares pMaintVer by value. That probably does not match how the native side hands over the maintenance version, which is likely by pointer or reference. The doc comment on the delegate even says the value is by-value, which is the bug written down.

The fix is to declare pMaintVer as `out` on both the director method and the slot-50 delegate. These two have to change together: the method is almost certainly bound to the delegate, and C# will not convert a method with an `out` parameter to a delegate type with a by-value one. I would rather not add a separate return struct or a second callback. The managed override already uses `out`, and an `out` parameter makes the marshaller pass back a pointer. That is the natural mapping. The delegate comment needs updating too.

Every class that generates this director (OdDbHatch, OdDbSpline, OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun and others) has the same pattern and needs the same change. The native director stub that calls slot 50 still needs checking, to confirm it passes an address and reads the value back afterwards. A test should subclass the node and override getObjectSaveVersion to set a distinct maintenance version. It should then drive the callback from the native side and check that the native caller receives that exact maintenance version along with the returned save version.